In the store tool's startup code, a local variable holding the FiRe interface is named `FiRe`, exactly like its type. This shadows the type name and breaks the local naming convention (camelCase) used by every neighbouring variable. That makes the initialization code confusing to read and easy to misuse. Rename the local so it follows convention, with no change in behaviour.

In the startup sequence, the FiRe interface object is built from fiReManager and fiReConverter and stored in a local named `FiRe`, the same as its class. Every other local around it, such as productInformation, mandatoryFileUpdater, dataPackageSelection and dataPackageDownload, is camelCase. With the local spelled like the type, a reader can't tell at a glance whether `FiRe` means the instance or the type. A later edit that needs a static member of the type inside this scope would still resolve to the type only because of C#'s same-name member-access rule, which is confusing at best.

I'll rename the local to `fiRe`, matching the existing fiReManager and fiReConverter spelling, and update every place that reads it. Those are the MandatoryFileUpdater constructor, the DataPackageDownload constructor, and the final argument passed when the main UI is constructed further down. Those three uses probably cover everything, but I'll search the method for any other bare `FiRe` reference before finishing, so nothing silently resolves to the type. This is a pure rename within one method, so behaviour doesn't change. A successful build plus the existing startup path is enough to confirm it, and I don't need a new test.